The code that lays out the trusted-sites card and the certificate card uses local names like `ci`, `ch`, `cl`, `cardi`, `list1`, `tail1` and `lcard2`. They say nothing about what they measure, so anyone adjusting spacing has to work backwards from the arithmetic to learn which value is an input height, which is a list row height and which is a card height. The comments even have to name these letters. I want the layout locals to have names that describe their role, so the geometry reads clearly and is safer to change. The window must look and behave exactly as it does now.

The layout code builds the list card from a few derived sizes. `ci` is `Theme.Body.Height` plus 18 scaled pixels, sizes the input pill and the "Добавить" button, and positions the text box inside the pill. `ch` is 16 scaled pixels over body height and sizes the "Удалить выбранные" and "Папка" buttons. `cl` is 8 over body height and is both the list's `ItemHeight` and the unit for how many rows fit. From these come `cardi` (the row count, clamped between `RowsMin` and `RowsMax`), `list1` (the Y of the bottom button row), `tail1` (the height passed to `NewCard`) and `lcard2` (the card itself). None of these names tells the reader what the value is. The comments say "input row (height ci)" and "cl = 28"-style examples, which shows the author had to explain the letters to readers.

This is a rename only. I map `ci` to `inputH`, `ch` to `smallBtnH`, `cl` to `rowH`, `cardi` to `rows`, `list1` to `buttonsY`, `tail1` to `listCardH` and `lcard2` to `lCard`. `lCard` follows the existing `cCard` for the certificate card. `smallBtnH` separates these buttons from the `btnH` already used for the "Применить" button. I leave the offsets `py`, `fy`, `cy` and `ly` alone. `fy`, `cy` and `ly` each have an inline comment giving their meaning, and renaming them would widen the change without much gain. I also keep every expression's arithmetic and operand order unchanged, so the pixel results stay identical.

Every use has to move together. `ci` appears in `cy`, the pill size, the text box's vertical centering and the add button's size. `ch` appears in `fixedH`, the card tail and both bottom buttons. `cl` appears in the row division, `fit` and the list's `ItemHeight`. `tail1` is read again when computing `ay` for the apply button, so that reference must change too or the build breaks. All the `Parent = lcard2` assignments (count label, pill, add button, message label, list, delete and folder buttons) must point to `lCard`. The two comments that mention `ci` and `cl` should name the new identifiers so they stay accurate.

I need to watch for collisions. `rows` must not clash with anything else in the method. It differs from the constants `RowsMin` and `RowsMax` by case, which C# allows, but I still want to check that no field or other local is already called `rows`, `inputH`, `rowH`, `buttonsY`, `listCardH` or `lCard`. A field with one of those names would be shadowed silently rather than produce an error. The compiler will catch any missed old name, since those locals no longer exist once declared under the new names.

I am not changing behaviour. The row count still floors `(avail - fixedH) / rowH`, the clamp still caps it at 6 and raises negatives to 3, and the list still has `IntegralHeight` off with height exactly `fit`. On a short screen the window will still overflow the same way it does now. That is outside the scope of this change.

For verification, a check should record the bounds of the list card, the pill, the add button, the list, the two bottom buttons and the apply button at a fixed DPI and screen height, and compare them to values taken before the rename. The comparison should cover one screen tall enough to hit the six-row cap and one short enough to hit the three-row floor. Identical rectangles, and the same `ItemHeight` on the list, confirm the change is purely cosmetic.